Several Revit helpers use local variable names that are meaningless or misleading. Examples are single letters like `a` and `b` in the bounding-box helper and `r2` for ray hits. These make the geometry and view code hard to read and review. The names should say what the values are, and behaviour must not change.

`MakeBoundingBoxFromElements` takes the first element of the list as `a` and the remaining elements as `b`. It seeds `fullView` from `a`'s bounding box in the view and then expands it with each element of `b`. The logic is fine, but the names tell the reader nothing. I am renaming them to `first` and `rest` so the seed-then-expand pattern is obvious. The same kind of cleanup goes through related files. `r2` becomes `nearest`. A `viewDir` variable actually holds the elevation's origin, so it becomes `viewOrigin` and the comment apologizing for the name can shrink. `surveyPoints` collects project base points, so it becomes `basePointCollector`.

This is a rename only, so every expression keeps its meaning. One edge case stays as it is and I should not disguise it: an empty list still makes `first` null and throws on `get_BoundingBox`. No new tests are needed. An existing test for combining several elements' boxes should still pass unchanged.